The screenshot capture in CatScreenshotMaker, and several other places, fetch a component with `??` and fall back to adding one. Unity's fake-null objects slip past `??`, so a destroyed or missing component can be returned instead of a fresh one being added. Find-or-add should work reliably everywhere.

Right now CatScreenshotMaker gets the CameraOnPostRender from `_shopCamera` with `GetComponent<CameraOnPostRender>() ?? AddComponent<CameraOnPostRender>()`. The `??` operator does a plain reference null check and skips UnityEngine.Object's overloaded `==`. Unity can hand back a "fake null" object, for example a destroyed component, or what GetComponent returns in the editor when nothing is found. That object is not reference-null, so `??` keeps it and never adds a component. The next step, `Grab(_TakeScreenshot)`, then runs on a dead object and the screenshot never completes.

The fix is to call GetComponent first, compare the result with `== null` so Unity's override is used, and only then call AddComponent. The same pattern shows up in SteamManager, GameCatController, GUIManager (twice), RopeGenerator (twice) and OptionsMenu, so I'm changing all of them the same way. Behaviour when a live component already exists stays the same. A test should destroy the existing CameraOnPostRender, then trigger a capture and check that a new one is added and that Grab fires.